CRM promo codes and server-held gifts now grant currency, and "return" codes take currency back, but analytics records none of this. Economy reports therefore miss currency that enters or leaves through CRM. We want each grant to be reported as an earn, tagged by whether it came from a code or a gift and carrying the code or gift ID, and each return code to be reported as a spend. We also want popup actions reported. Finally, a CRM offer step should be reportable even when no particular offer applies.

Right now this analytics helper only reports economy spends through the existing econ_spend sender. That sender expects a spend type, a location, an item, a quantity, an offer and a transaction. None of those describe a promo code that takes currency back. There is no econ_earn sender at all, so grants from codes and gifts go unreported. SendCRMOfferEvent already writes an empty offer_id when the offer is null, but callers still have to pass the offer argument. Making that parameter default to null simply matches what the method already handles.

I'd rather add small dedicated senders than stretch the existing spend method with dummy values. Each one sends currency, amount and code along with a fixed "source" value: crm_code and crm_gift under econ_earn, crm_code_return under econ_spend. Dashboards can then filter by source without guessing from blank fields. The gift sender puts the gift ID under the same "code" key, so code and gift rows line up in queries. I'm also adding a plain "popup" event carrying the popup name and an action.

This fits the Currencies changes alongside it. Credit now returns the amount added rather than the new balance, which is the value an earn event wants. Charge gains an optional spend type. The redeem-code and gift impls in the game still need a look to confirm that they call these senders with the amount actually credited or charged. One risk: the code string goes straight into the dictionary, so a null code would produce a null value. I expect callers pass a code the server has already validated. Tests should check two things: a granted code sends one econ_earn with source crm_code and the right amount, and a return code sends econ_spend with source crm_code_return. They should also check that a failed or already-used code sends nothing.